The test helpers that start a round and end a game live as statics on one test class, MatchTests. Other test classes (networking, arena) reach into MatchTests to call them, and ending a game means passing game.Players every time. That coupling is awkward: one fixture class is being used as a utility bag by its neighbours. I want these round/game helpers to live alongside the other shared test-harness helpers on the Game fixture, so every test class can start a round and end a game the same way, without depending on MatchTests or threading the player list through.

Right now MatchTests declares two public statics, StartRound and EndGame. StartRound triggers the "RoundStart" hook and pulls the description out of the last log line that contains "] Round ", splitting on ": " once and taking the second part. EndGame takes a List<Player>, revives every player by clearing data.dead, and triggers "GameEnd". Both only depend on GameModeManager, ManualLogSource and the player list, nothing specific to match tests, yet the networking tests and the arena tests call MatchTests.StartRound and MatchTests.EndGame(game.Players) directly.

The need is really about where shared harness code belongs. The Game fixture already holds helpers like Apply, OpenMenu, AsHost and AsClient, and every test class already receives a Game instance through its constructor. That makes Game the natural home. StartRound has no state beyond global hooks and logs, so it can stay static as Game.StartRound. EndGame, on the other hand, always receives the fixture's own player list in every call I can find, so I'd rather make it an instance method on Game that uses its own Players; callers then write game.EndGame() and can't accidentally pass some other list.

I considered leaving the helpers in MatchTests and just adding an overload that takes the Game, but that keeps the cross-class dependency that prompted this. A separate static helper class would also work, but it would split harness code across two places for no gain and still need the players passed in. Moving into Game is the smallest consistent option.

In the Game file I need to add using directives for BepInEx.Logging and UnboundLib.GameModes, since ManualLogSource and GameModeManager weren't referenced there before. While I'm there I'll drop the Screen property, which only joined GUI.Drawn; the test that still reads the GUI does so through GUI.Drawn directly, but I'll still need to check that nothing else depends on Screen before removing it. In MatchTests the two helpers go away; LastLog and BodyColor stay private there because they are only used locally. Every call site across MatchTests, the networking tests and the arena tests becomes Game.StartRound() or game.EndGame(), including the calls inside finally blocks that reset state after switching back with AsHost.

Edge cases are mostly about keeping behaviour identical. EndGame must still revive all players before firing "GameEnd", because several tests mark players dead mid-round and rely on a clean slate afterwards; the instance version iterates Players, which should be the same list tests were passing. StartRound must still pick the latest "] Round " line, not merely the last log line, since other hooks log awards after rounds. Anything that called the old static with a list other than game.Players would break, but every call I can find passed exactly that.

No new test is needed since this is a pure relocation; the existing suite pins the behaviour. What matters is that round descriptions still parse the same way (for example "sin modificador especial", "heavy_gravity", the "campeon 2 " prefix) and that the determinism test, which compares three rounds before and after an EndGame, still sees identical sequences, which confirms EndGame still resets state fully.